In TrainingLevelDialog.ShowDialog, the spawned dialog instance sits in a local called `gameObject`. That name is easily confused with the inherited `gameObject` property. The spawned root should get a clear, descriptive name so readers don't mistake which object is being queried. This brings it in line with naming cleanups in sibling training classes.

ShowDialog is static. It finds "UI Root", adds the TrainingLevelDialog prefab as a child through NGUITools.AddChild, and stores the result in a local named `gameObject`. It then takes the TrainingLevelDialog component from that object, sets selectedCallback and calls Show with ScaleOutbackWithAlpha. Because the method is static, the name doesn't actually shadow the instance property, so the code works. Still, anyone reading a MonoBehaviour subclass will assume `gameObject` means the component's own object. That makes the GetComponent call look like it queries the wrong thing.

I'll rename the local to `dialogRoot`, matching what I'm doing in TrainingHelpDialog. A shorter name like `go` would be just as opaque, and inlining the AddChild call would hurt readability. Only the declaration and the one GetComponent use change. Behavior stays identical, so compiling and opening the dialog once is the check that matters.